On Mono, picking an earlier profile in the data form's combo box does not reliably bring back that profile's sequence. After adding a profile and typing values into its grid, switching back to the first profile can lose or mix up sequences, and the saved settings come out wrong. Switching profiles should restore each profile's own sequence and keep what was typed saved under the new profile.

Today frmData runs UpdateTestSequence and saves the profile from grd_CellValidated, and grd_UserDeletedRow also runs UpdateTestSequence. On Mono the typed value is probably stored in the cell only after CellValidated has fired, so the last edit is never seen. I'll hook the same handler to CellEndEdit as well, which takes the edit again once the value is stored, and I'll keep the cargando guard. The other trouble is that Mono's Rows.Clear inside LoadTestSeqToGrid raises UserDeletedRow. grd_UserDeletedRow then calls UpdateTestSequence while the grid is being reloaded and writes over the profile being switched to. Guarding it with cargando, like the validated handler, seems simpler than changing how the grid is cleared.

The test has to pin down the whole flow. It starts a machine with profile "100,1,3;", adds a profile with cmdAddProfile, and types 250, 2 and 4 into row 0 through the editing control. Then it moves the current cell off that row and selects index 0. It should assert that the grid shows 100, that test_seq_str is "100,1,3;", and that profile_1 is saved as "PROFILE 2| 250, 2, 4;".